Three mistakes in the client-modification flow need fixing. The BENACNUM lookup against CLLIST runs even when no broker note reference is passed, and it should not. The leading-zero check that decides whether modification details get updated tests the beneficiary account number when it should test the client's ID. Income range "9" is mapped to the wrong bracket.

Right now, any non-empty benAcNum sends the code into getSingleFieldParameterized on the CLLIST table, and that call overwrites benAcNum. That lookup should only happen when brokerNoteRef is present as well, so I'm adding that second condition to the guard. Further down, the branch that updates client modification details uses a Regex "^0" match to decide what to do. It runs that match on benAcNum, but inside that loop the row being processed is dr, and the value that should decide the branch is dr["CLIENTID"]. When benAcNum is empty or refers to a different account, the branch goes the wrong way. Because of the first fix, benAcNum is no longer always resolved at that point, so switching the check to the row's CLIENTID also keeps it independent of that.

The income mapping sends "9" to "04". That looks like a copy-paste slip from the "8" branch just above it. It should give "05", the same as "10". I'm leaving the other range branches alone. Tests should cover three things: benAcNum with and without brokerNoteRef, a CLIENTID with a leading zero paired with a benAcNum without one, and income ranges 8, 9 and 10.